The cloud-save boot test only checks that the inventory's money field ends up at 250 after booting with a saved cloud state. That can pass even if the main menu has already read and displayed the old amount before the save finished loading, which is the bug players would see. The test should check what the main menu actually shows, so it fails if the money text is stale. Also, in the clue tests, the notification-badge test sits between other tests. It should come after the tips-menu tests so the file reads in a tidier order.

Right now the cloud-save test seeds a saved state with 250 money and a found clue, boots from the start, and asserts `inventory.money` is 250. That proves the data reached the inventory at some point. It does not prove the data arrived in time. If the main menu binds its money label before the cloud load completes, the inventory is correct and the screen is wrong. The assertion cannot tell those apart.

The real requirement is about ordering: the save has to be loaded before the main menu reads it. The clearest way to pin that down is to look at what the menu renders. The fixture's `Run("show")` probably dumps the current UI state as text. Asserting that it contains `moneyText "250"` ties the check to what the player sees. I'll keep the failure message short and about the ordering, "loaded before the main menu reads it", so a regression explains itself.

I considered keeping the field assertion alongside the new one. But the UI check already implies the value is right, and two checks for one fact add noise. So I'm replacing the field check rather than adding to it. The clue and progress assertions that follow stay as they are. They check loaded data that the test doesn't read off the screen at this point.

One edge case: the string match depends on how `show` formats a labelled text element, with the name followed by the quoted value. If that format differs, the assertion will fail for the wrong reason. I need to confirm the exact output shape before relying on it. Also, `Contains` would still pass if another element happened to show "250". Because the match includes the `moneyText` name, that risk is small.

In the clue tests, `TheBadgeIsOnWhileAChapterHasAFoundClueNotSeenInItsMenu` currently sits before the tips-menu tests. It is the one clue test that calls `FrameLoop.Reset()` and boots a second time to check that dismissal persists across a restart. I'm moving it, unchanged, to the end of the class. That keeps the tips-menu tests together and puts the restart-style test last where it's easy to find. This is only a readability move. I'm not relying on declaration order to change when it runs, since the runner may not follow source order. Its body and assertions stay exactly the same: no badge at first, a badge for chapter 0 only after a clue is found, a dismiss event for 0, still dismissed after a reboot, and raised again by a new clue.